The hand-written add and remove accessors for the OnNotify event cast the result of Delegate.Combine and Delegate.Remove through object before casting it to OnNotify. The extra hop is noise that makes thread-safe subscription code harder to read. Simplify it without changing how subscription behaves.

Both the add and remove accessors for OnNotify use a compare-exchange loop. Each pass takes a snapshot of OnNotifyEvent into toCheck. It builds newVal by combining or removing value, then swaps it in with Interlocked.CompareExchange<OnNotify>, and it retries while the returned tmp differs from toCheck. The trouble is only in the cast. Delegate.Combine and Delegate.Remove already return Delegate, and Delegate is a reference type, so casting straight to OnNotify is a plain downcast. Going through (object) first adds nothing and works the same at runtime. I drop the intermediate cast in both accessors.

The (object) casts in the loop condition are a different matter. They make the comparison a reference check and avoid the delegate equality operator, which is the right test for compare-exchange, so I keep them. Edge cases are unchanged. If Remove empties the list it returns null, and a direct cast to OnNotify handles null the same way. A test should subscribe and unsubscribe handlers, including from several threads at once, and confirm that the invocation list ends up as expected, ending empty (null) once every handler is removed.